The environment settings class stores the hash of its last serialized state in a private field with an unusual double-underscore name, `__hash`. It doesn't match the project's single-underscore convention, which `_filepath` follows. The field should be renamed to fit, with save-skipping behaviour left exactly as it is.

In `AirportEnvironment`, a JSON-ignored private int `__hash` holds the `GetHashCode` of the indented JSON serialization. One method sets it after serializing. The save path compares it, together with `filepath == _filepath` and `File.Exists`, to skip writing when nothing changed. The field's neighbour `_filepath` uses one underscore, and the double underscore has no evident reason. This is part of a wider naming tidy-up. Elsewhere the lowercase `icao` alias goes away in favour of `ICAO`, and short names like `rrx` become descriptive.

I'll rename it to `_hash` at the declaration and at both uses. It stays private and keeps `[JsonIgnore]`, so the serialized JSON doesn't change and no outside callers are affected. Behaviour should be identical, and building will show whether any references were missed. A useful test saves twice with unchanged settings to the same existing path and checks that the second save skips the write. It then changes a setting and checks that the file is rewritten.